The OCL editor window doesn't build anymore: code still uses the old OclEditorKind names (ActionLanguage, OclPs, PSOcl, Expression, Ocl), which are no longer on the enum. The window, its callers and the 3D data-structure editors must compile again and still choose the right type service per editor kind.

Here, when the window sets up, it takes the IOclTypeService from the ecospace as its default. It replaces that with the action-language or OclPs type service if oclEditorKind matches ActionLanguage or OclPs. Those members are gone. The enum now has lowercase ocl, action and ps, so these comparisons no longer compile. I only need to point them at action and ps. The branching stays the same, and ocl still keeps the default. I'll leave the structure alone and not turn it into a switch, because this is only a rename.

The same rename has to go everywhere the enum is used. The editor control maps typeService to a kind, with Ocl, ActionLanguage and PSOcl becoming ocl, action and ps. The Media3D dialogs passed Expression, which now becomes ocl. I'd check that Expression really meant plain OCL there. Other API renames are going in too, such as Pos to Position and IEcoPrimitiveType to IPrimitiveType. A test should open the editor for each kind and check which type service gets picked.